During site monitoring, each analysed site writes its bold blue title into the response log, and a new bold font object is created every time and never released. Any error raised while a site is analysed is silently swallowed, so failures leave no trace. The title should keep its look without piling up font objects over long sessions, and failures should reach the application's log file with the site's name.

Right now the site monitoring method builds a fresh bold Font from rtbSiteMonitoringRespText.Font on every call and hands it through writeToRTBD. Monitoring runs repeatedly for every site, so GDI font handles keep accumulating until finalisation gets round to them. The style never changes, so one font per form is enough. I am keeping it in a field, siteTitleFont, created lazily on first use rather than in the constructor. I also dispose it in the form's Dispose when disposing is true, after base.Dispose. Lazy creation runs on the worker side of the Invoke, and a race could in theory build two fonts. That costs at most one extra object, so it is probably fine, but it is worth a look. If the text box font changes at runtime, the cached title font will not follow. I accept that.

The bare catch around the analysis hides every failure. I am replacing it with a catch that calls LogFile.writeLogFile with the exception and a context string naming the site, as the sitemap link handler is getting too. A test should check that repeated monitoring passes still write bold blue titles, and that an exception raised during analysis leaves an entry naming the site in the log.